The free-A and free-B tile views in the block-list editor and the subroutine editor drift out of date. Once an A or B number has been used, its tile stays marked as used on every later refresh, even after the block parameter that referred to it is changed or the row is removed. This makes it hard to find free variables. Each refresh should show exactly the numbers in use right now. The tiles should also cover the intended range of A and B numbers, not a fixed global dimension.

The routine that fills ListViewAfree clears BlockLista.AFreeList before scanning the blocks, but it never clears BlockLista.AUsedList. The scan only adds entries: for each row it takes the mask for the block type and records the A numbers that the integer parameters refer to. A number that stopped being used on an earlier refresh therefore stays in AUsedList. The tile loop checks AUsedList.Contains(Row), so that tile keeps its used colouring. The B routine has the same flaw with BUsedList, while BFreeList does get cleared. The fix is to clear the used list right next to the free list at the start of each routine, so that every pass rebuilds its result from scratch. I could instead remove entries as parameters change, but the editor has many edit paths, and a full rebuild on each refresh is simpler and matches how the free list is already handled.

The tile loops currently run from 1 to MaxDimensionA and MaxDimensionB. I want them to run to maxA and maxB, and the doc comment should name that bound too. I still need to check where maxA and maxB are set and that they are always within the size of the A and B arrays. Used numbers above the bound still get no tile, as the comment on the B loop says.

A test should set a block parameter to one A number and refresh, then change it to another number and refresh again. The first tile must lose its red colour and the new one must gain it. The same check applies to B, and to the subroutine form, since SubIndex only selects which form gets filled.